On the Mars raid, card 5 charges the wrong number of wildcards. Its green button says "Pay 3 Wildcard", but a player holding exactly 3 wildcards cannot pay, and players with more lose 4. The charge should match what the button says.

In the `marsfbiCardvalue == 5` branch, the check requires `PlayerPrefs.GetInt("marswildcards") >= 4` and then subtracts 4, while the label the player sees for this card reads "Pay 3 Wildcard". The comment above says 4, so the code is consistent with itself but not with what it shows. The label is the player-facing promise, so I'm changing the gate and the deduction to 3 and not the text. The threshold and the subtraction must move together. Otherwise a player could pass the check and go negative, or be blocked while holding enough. I'll update the comment too.

The test should pin the boundary. Start the Mars raid with exactly 3 wildcards and force a roll that lands on card 5. Confirm `marsgreenLabel` reads "Pay 3 Wildcard", then press the green button. Afterwards, wildcards should be 0 and `marsfbiGreen` should be active. Under the old code this case fails.